The logger's private helper that turns a log category into its text label is named with a misspelling ("Desciption"). It should be spelled correctly, with log output unchanged, so the code reads cleanly and searches for "Description" find it. This is part of a small tidy-up of naming in the deploy helpers.

The logger's write path formats each line with a timestamp, a category label, the severity and the message. It gets the label from a private method called GetCategoryDesciption, which switches on the Category value. The misspelling causes no bug. It is just noise that makes the name harder to search for and looks careless next to the other naming cleanups I am making in the registry/uninstall helper, such as RegView becoming regView and s becoming uninstallString.

The method is private, so renaming it to GetCategoryDescription only means updating the call inside the same class, which is the string.Format call in the write method. I should still search the file for any other reference. The switch body and the format string stay exactly as they are, so the log text is byte-for-byte identical. No new test is needed beyond checking that it compiles and that an existing log line still shows the category label as before.